The level-mode share text computes the elapsed time from `useTime`, but the local names are swapped. The value holding whole minutes is called `seconds`, and the seconds part is called `minits`. Anyone editing the share message could easily pass them in the wrong order. The names should say what they hold.

In mission mode, `useTime` is divided by 6000 to get whole minutes. The remainder modulo 6000, divided by 100, gives the leftover seconds, so `useTime` is probably in hundredths of a second. The first result is stored in `seconds` and the second in a misspelled `minits`. Both go to `UILangLocalManager.GetText("shareTextLevel", ...)` in that order, followed by `levelID+1`. The arithmetic and argument order are already right. Only the names are wrong, which invites someone to "fix" the order and actually break it.

I'll rename the two locals to `minutes` and `seconds` and keep the expressions and argument order exactly as they are, so the produced text does not change. It still needs a look that the "shareTextLevel" localized strings really put minutes before seconds. A check should pin that, say, a `useTime` of 12345 formats as 2 minutes and 3 seconds for the right level number.